When a goods receiving note is saved, the step that assigns the transaction number and revision number and writes the status 5 row to tblTrnTransactionHd keeps its own separate copy of the note header. Other parts of the save read the header from elsewhere. The generated number therefore may never reach the revision save or the purchase link, or this step may run against a header that was never filled in. Every step of a save should read and update the one header the note already holds, so all its records agree.

This part of clsNewGoodsReceiving declares a private field, MastTable, of type GoodsReceivingMasterTable. The save routine works entirely through it. If strTxnNo trimmed equals gcNEW_DOC, it asks Common.GetSeqByName for a number under gcTRN_RECEIVE. It optionally puts gcRUNNING_NO_PREFIX_XXX and a hyphen in front, appends a hyphen and the running date when gcRUNNING_DATE_ON is non-blank, and writes the result back into MastTable.strTxnNo. If intRevTxnNo is -1, it parses a gcTRN_RECEIVE_REV sequence into it. It then counts status 5 rows in tblTrnTransactionHd for that number and company, and inserts one if the count is zero or updates intRevTxnNo and dtmUpdatedOn if not.

The trouble is that the partial class holds the header in several private fields: MastTable here, D364DPbqo in the revision save, and m_goodsreceivingMaster in the purchase relation code. Nothing ties these together unless every one is assigned the same object, and the class already has m_masterRow as its header. Whether these fields are assigned anywhere still needs a look. If one is left as Nothing, this step throws. If one is assigned a different instance, the number generated here lands on an object that SaveMasterRev and SavePurchaseRelations never read. SaveMasterRev matches on strTxnNo and intRevTxnNo, so a mismatch there breaks the link between header and revision.

I am going to point every use of the header in this file at m_masterRow and drop MastTable, the same way the other partial files lose their own copies. For the connection fields (dbset, db, objDBSetting, myDBSetting) and the array fields, read-only properties that return the shared member are enough, because callers only read them. I could do the same here with a MastTable property returning m_masterRow. However, this routine assigns to strTxnNo and intRevTxnNo through the header. If GoodsReceivingMasterTable is a Structure, as the Table naming probably suggests, a property would return a copy: the assignment would either fail to compile or be lost. I have not confirmed whether it is a class or a structure. Referring to the field directly updates the shared header in place either way, so I use that. A comment left in the declarations region keeps the reason findable.

The behaviour of the routine itself should not change. The gcNEW_DOC test, the prefix and date formatting, the -1 check on intRevTxnNo, and the insert or update branch on the status 5 count all stay as they are. Integer.Parse on the revision sequence can still throw on a non-numeric value, and that is not caught here. The routine now depends on m_masterRow being set before the save runs, so I need to check where it is assigned and that no path reaches this code with it empty. The SQL text still concatenates gcEmuSec(strTxnNo) and intCompanyID exactly as before. Only the object it reads from changes.

Other places also have to change. Any remaining reference to MastTable, D364DPbqo or m_goodsreceivingMaster elsewhere in the class must go to m_masterRow, or the build breaks. Any code that assigned those old fields, probably in a constructor or loader, becomes dead and should be removed. The dbset used here for the connection now comes from m_setting, so that too must be set by New before a save.

A test should save a new note and check three things: the strTxnNo written to tblTrnTransactionHd, the one used for the m_GoodsReceivingRev lookup, and the ToTxnNo stored on the purchase relation are identical, and intRevTxnNo agrees across them. A second save of the same note should update the existing status 5 row rather than insert another, and should not draw a new number. It is also worth checking one case with the prefix and date settings blank and one with both set.